The analysis file in CalroVex.CommonComponents.Analysis still imports namespaces it no longer needs now that fast-serialization writing goes through the public-interface writer types. The stale imports obscure real dependencies. They should go, with no change in behaviour.

The file opens with a block of using directives. Three of them now look stale. The first is CalroVex.Common.Analysis.ParameterSettings. The second is CalroVex.Common.Reporting. The third is CalroVex.CommonComponents.General.FastSerialization.Buffer.Write. The serialization work around this file, including the new AnalysisLimits type and the dictionary and range classes gaining Write and Read, uses IWriter, EntityId and FastSerializationWriteHelperV2. Those come from CalroVex.Common.PublicInterfaces.CommonComponents.General.FastSerialization, which this file already imports. So the Buffer.Write import probably no longer backs anything here. The other two are probably leftovers from earlier code.

I am only dropping those three directives and leaving the rest, including the Schema alias, untouched. Adding aliases or fully qualifying names would add noise for no gain. If any type still resolves through one of the dropped namespaces, the compiler will say so. A clean build is therefore the real check. Existing analysis and export tests should pass unchanged, since nothing at runtime changes.